In the USB temperature alarm settings, saving can fail when the higher-tier alarms are used without the first tier. If H2 is checked while H1 is unchecked, the H2 value is still compared with whatever is in the H1 box. That box may be empty or hold an old value, so the user gets a wrong "H2 must be 0.5 above H1" message or an error. L2 against L1 has the same problem. Also, turning the alarm group on makes H3 available even when H2 is off. The 0.5-degree spacing should apply only when the lower tier is actually in use, and H3 should follow H2.

Right now the H2 validation subtracts `Convert.ToSingle(txtTempAlarmValueH1.Text)` from the H2 value without looking at `chkTempAlarmH1`. The comment above it justifies this by saying H2 can only be checked while H1 is checked. The L2 check does the same with `txtTempAlarmValueL1`. I don't think that assumption holds everywhere. The handler that calls `EnableTempAlarmH1()` sets `chkTempAlarmH3.Enabled = true` whatever state `chkTempAlarmH2` is in, which suggests the enable chain is not strictly enforced. So the lower-tier text box can probably be empty or stale while the higher tier is checked. An empty string makes `Convert.ToSingle` throw, and a stale number gives a false rejection.

I want the least invasive fix. I'll guard each comparison with the lower tier's checkbox, `chkTempAlarmH1.Checked` and `chkTempAlarmL1.Checked`. With that guard, the H1 and L1 text is only parsed after its own empty check has run. I'll reword the H2 comment to match and keep its 30 / 30.4 / 30.5 example. In that same handler, H3 should be enabled only when H2 is checked, so `chkTempAlarmH3.Enabled` will follow `chkTempAlarmH2.Checked` instead of being forced to true. Rewriting all the checkbox handlers to enforce the chain strictly would be larger and riskier than this.

One consequence is that when H1 is unchecked, H2 gets no spacing check against anything. That seems right, since there is no first tier to stay above. Tests should cover several cases. With H1 unchecked and H2 checked, saving should succeed even when the H1 box is empty. H1 = 30 with H2 = 30.4 should be rejected and H2 = 30.5 accepted. The L1/L2 pair should behave the same way in the other direction. Enabling the group with H2 unchecked should leave H3 disabled.